Only a request just over 1024 characters is checked for being read whole. A request several times longer than that buffer may still be truncated, or written past the end of the read buffer. The test should show that a far longer UserID is read intact.

The test today writes an account with a UserID of 1100 'b' characters, applies it through ApplyAsync, and asserts that RequestManager returns the same UserID. That only goes one chunk past 1024. A reader that handles a single spill-over but copies later chunks at the wrong offset, or into a fixed buffer without growing it, could still pass. Because the failure I want to rule out is writing past the end of a buffer, the input has to be several times the buffer size so that repeated reads and any growth logic actually run.

I'll raise the length to 4000, roughly four buffers' worth, and update the comment to say the request is read whole and not written past its buffer. The Write, ApplyAsync and GetRequestInfo calls stay as they are. The assertion comparing the full string is enough to catch both truncation and corruption. The reading code itself probably still needs a look to confirm it grows or chunks correctly.